When a data vault control is disposed before its queued data source refresh runs, the refresh still goes ahead. It creates a fresh item cache that nothing ever disposes, and that open cache keeps the in-process data server running. A refresh that arrives after disposal should do nothing.

Right now the queued refresh takes SyncLock, sets ItemCache.Current = ControlItemCache, and calls RefreshDataSourceList. ControlItemCache probably creates a cache on demand when none exists. If the control was disposed in the meantime, its disposal has already released the cache. Reading the property then builds a new one that no one owns or disposes, and the data server stays alive.

My plan is to read the backing field s_ControlItemCache straight into a local while holding the lock. If that field is null, or the control IsDisposed, I return early. Otherwise I assign the local to ItemCache.Current, so the code never goes through the property that creates a cache on demand. A check on IsDisposed alone would still miss the case where the cache has been cleared but the flag has not been set yet, so I check both. Disposal probably nulls the field, but that still needs a look.

A test should dispose the control before the queued refresh runs. It should then check that no new cache is created and that ItemCache.Current is not changed.